Many source files across the calculator core import namespaces they never use. Examples here are Graphics.Library, ExpressionTeX and Common.Text in the triangle solver graphics file. This clutters the headers, hides real dependencies and produces compiler or IDE warnings. Stale imports should be cleaned out without changing behaviour.

The triangle solver graphics file imports Zenmerio.Calculator.Core.Graphics.Library, Zenmerio.Common.Graphics.ExpressionTeX and Zenmerio.Common.Text. These directives probably survived earlier refactors after the types they supplied moved elsewhere or stopped being used. Unused directives have no runtime effect, but they suggest dependencies that are not real. They also add noise when anyone reads the file to see what it depends on.

My plan is to drop only the directives nothing in the file resolves against. The rest stay as they are, including Commands.GenericProperties, Maths.TriangleSolver, ListView, Native and DisplayStrings. I am not reordering or consolidating them, which keeps the change easy to review. The same sweep covers many sibling files, such as settings UI, contexts, test graphics and command files. The risk is an extension method or ambiguous type name that quietly depended on a removed namespace. The real check is that the whole solution still compiles with no new errors or ambiguity warnings. No behavioural test is needed.